The `SoftwareUpdateProgress` constructor parameter for the current state is named `updateSoftwareUpdateState`, which is awkward and does not say what it holds. Callers use it as a named argument, so it reads poorly. It should carry a clear name that says it is the current software update state.

In `BnrProductSoftwareUpdateHelper`, progress is reported through `progressCallback` with `new SoftwareUpdateProgress(updateSoftwareUpdateState: CommonSoftwareUpdateStatesEnum.CheckingForUpdates)`. This happens once before the "Starting check for SW update" log line. It happens again inside the loop, after `token.ThrowIfCancellationRequested()`. The parameter name `updateSoftwareUpdateState` doesn't say the value is the state the update is in now. I'm renaming it to `currentSoftwareUpdateState` in `SoftwareUpdateProgress`. I'll do the rename rather than add an overload, because a second constructor would keep the confusing name around.

The two calls here pass the value as a named argument, so the rename breaks them at compile time until they use the new name. That means any other caller that passes this parameter by name also needs updating. I still need to search the project for those, including tests and other product helpers. Calls that pass it by position are unaffected. Behaviour doesn't change, so existing progress tests only need to compile and keep passing. At most, one test could assert that the first reported state is `CheckingForUpdates`.